Across the generic data layer, code is full of casts that add nothing: `(Guid)Oid`, `(TPersistClass)` on objects that already have that type, and `Convert.ToBoolean` on a setting that is already a bool. This clutter hides intent and draws compiler or analyzer noise. The wanted outcome is the same behaviour with these casts gone.

In `GenericMethod`, the constructor passes `(TPersistClass)p_o_Class` to the base constructor, and both method-link helpers assign `(Guid) Oid` to `MethodId`. The same patterns appear elsewhere: `(Guid)this.Oid` and `(Guid)Type.Oid` in the class, type and service helpers, `(TPersistClass)_stages` in the pipeline, and `System.Convert.ToBoolean` around `EnabledPipelineDebug`. Dropping these casts only compiles cleanly without error if `Oid` is already a `Guid`, `GenericMethodClass` already derives from `TPersistClass`, and `EnabledPipelineDebug` is already a bool. I still need to check each of those before dropping the casts. If `Oid` were typed `object`, removing the cast would not compile, so the build itself confirms the types.

I am not adding a helper or an extension. A plain removal keeps behaviour the same and leaves the call sites easier to read. I will drop the casts inside the `object[]` key arrays too, because a `Guid` placed in one is boxed the same way whether or not it is cast first. I expect no behaviour change. Existing tests that add methods to a class or type, or load pipeline stages, should keep passing and show that the stored `MethodId` and `TypeId` still equal the owner's `Oid`.